When I create a new feller buncher instruction (BOI) in the object definition editor right after working on another one, the new BOI carries over the previous object's logging organisation, team and business name included. Each new BOI should start with an empty logging organisation, so details aren't silently copied to the wrong object.

In FellerBuncherObjectDefinitionViewModel, CreateFellerBuncherInstruction probably sets up a fresh instruction but keeps reusing the same LoggingOrganisation, or copies it over, so Team and ContactInformation.BusinessName from the previous object are still there. Only the test file changes, so I'm writing a regression test that pins the expected behaviour. Whether the view model already clears the organisation, or whether a fix still has to follow, needs a look at CreateFellerBuncherInstruction itself.

The test creates one instruction, fills in Team as "Lag 1" and BusinessName as "Skogsbolaget", then creates a second instruction. It asserts that both values are null, comparing them as a single tuple so one failure message shows both fields. That it uses a plain constructor suggests the view model needs no extra setup. If a fix is needed, it should give the new instruction a fresh organisation object rather than blanking a few fields on the old one, because other contact fields could otherwise still leak through.